The location from which the application fetches midas.dat is hard-coded in more than one place, and the copies do not even agree on the host. It should come from a single configurable setting, so that moving the update server needs no rebuild and every download path stays consistent.

Right now, when the local check fails or comes back empty, this method calls DownloadFile with a literal address ending in aktualizacje/midas.dat. It saves the result as midas2.dat under the Fennonor\Midas folder in common application data. The background SecretDownload in the other startup path uses its own literal address, and that one differs in the host prefix. So the two downloads can quietly point at different servers. Any change of server means editing several places and recompiling. I am replacing the literal here with Properties.Settings.Default.AdresAktualizacji plus "midas.dat". I am making the same change to the SecretDownload call so that both read one value. I am not building a separate constant, because a constant would still need a rebuild to change. A setting can be changed per installation.

The main edge case is the joining of the two parts. The stored address has to end with a trailing slash, or the file name runs straight into the last path segment. A missing or empty setting would also produce a meaningless URL, so the default value in the settings file needs a look. The destination path and the follow-up check on the downloaded file stay as they are. A test should confirm that both download paths request the setting's value followed by midas.dat, and that changing the setting changes the requested address.